The state fields of the mailbox-folder conversion routine have names that have nothing to do with what they hold. `Password` holds a parent folder path, `Skipped` is the loop index over the source mbox files, `UserName` is a relative folder path, `ExchangeUrl` is the completion message, and `MailAddress` is a log file path. Reading or changing the folder-mapping and resume logic is error-prone as a result. The fields should be renamed after what each one actually holds. Conversion behaviour, created folders, messages and the log output must stay exactly the same.

The routine is an async state machine. Its working values live as public fields on the machine type, declared in a separate file, so they survive the await on `ReadFolderStructure`. Those fields are what the loop reads and writes. `ProfileName` is built from the folder name box plus `nameSeparator` plus the last segment of `strSourceDirectory`, and becomes `targetRootFolderName` and the folder passed to `FolderExists`/`CreateFolder`. `ServerUrl` holds that last source segment. `Total` is the length of `strSourceDirectory`, used as the offset into each mbox path. It is recomputed when `sourceRoot` is empty. `Skipped` is the index into `srcMboxFiles` and `srcFoldersList`.

The misleading names hide how the rest of the loop works. `FolderPath` remembers the previous mailbox and is compared against `newMailbox`. `CurrentItem` remembers the previous parent folder. `Password` is the current file's parent folder, cut at `RetryCount`, the last backslash. `Processed` counts consecutive files under the same parent, and it is what goes as the first argument to `ReadFolderStructure`. When the path has no backslash it takes the file index instead. `UserName` accumulates the relative folder segments. The two booleans `IncludeSubfolders` and `CreateMissing` are set from substring checks on that relative folder. They then force the target to `CalendarUri` and `ContactsUri` respectively, and pick the matching name-building branches further down. At the end, `ExchangeUrl` is the summary text for the message box, `DomainName` is the destination shown and logged (empty when mapping to default folders), and `MailAddress` is the log file opened with `Process.Start`.

I will rename these to `RootFolderName`, `SourceFolderName`, `PreviousMailbox`, `SourceLength`, `PreviousFolder`, `SameFolderCount` and `FileIndex`. The rest become `ParentFolder`, `LastSeparator`, `RelativeFolder`, `IsCalendarFolder`, `IsContactsFolder`, `CompletionMessage`, `Destination` and `LogFilePath`. `ItemIndex`, `FolderName`, `ReplaceExisting` and `TargetFolder` keep their names. I am not turning these fields into plain locals, even though some look local in spirit. They are live across the await, and resuming depends on them staying on the machine. Moving them would change control flow rather than just readability. A pure rename keeps every assignment, comparison and call in place.

The declarations and every use must change together. The field list in the other file and each reference in this method, including the `ref RelativeFolder` passed to `CleanFolderName`, need to line up, or the build breaks. I still need to check whether anything else in the project touches these fields by name, for example through reflection or from another partial part. I also need to confirm that no local in the method already uses one of the new names. `folderPath` and `folderName` are lowercase locals, so they stay distinct from `FolderName` and the removed `FolderPath`.

A few details deserve care while renaming. `SameFolderCount` is reset to 1 on a folder change. It is incremented when the parent matches or when `PreviousFolder` is still empty, and set to `FileIndex` in the no-separator case. I keep all three paths exactly as they are. The resume condition `resuming || FileIndex < srcMboxFiles.Count` and the increment must refer to the same field. `SourceLength` is updated inside the `sourceRoot.Length == 0` block, and later substrings depend on that updated value.

Since nothing should behave differently, the tests should pin down equivalence. Converting a sample tree with several subfolders should create the same root folder name, map calendar and contacts folders to the same default URIs, and pass the same counts and indexes to `ReadFolderStructure`. The same completion text and log line should come out as before, both with and without the default-folder mapping option and with a stop request.